The display converter cannot show several of the values that the new check and inspection commands need. Today a slope can only appear as whatever the owner's SlopeAsPercent setting selects, so an inspection criterion that is meant to read as 1:N has no way to get that form. Orientation tolerances and corrected orientations have no degrees-minutes-seconds form, and plain numbers get no unit-free format. There is also no way to show a colour as a name or a hex code. These values need to display clearly and consistently so that inspection results are readable.

At the moment the Slope case of the formatter switch builds its text inline. If owner.SlopeAsPercent is set, it writes the value times 100 with two decimals and a percent sign. Otherwise it writes "0" for zero, and for any other value a minus sign if it is negative, then "1:", then the reciprocal of the absolute value to three decimals. Bearings and Angle go to DegreesMinutesSeconds. Anything the switch does not list falls through to default, which writes three decimals and adds " m" when withUnits is set. So the newer format types, SlopeAs1ToN, RegularNumbers, OrientationTolerance and DegMinSecOrientationCorrected, would either get no branch of their own or fall into default and pick up a metre suffix they should not have.

I will move the ratio logic into a private static Ratio helper. The Slope case uses it when percent is off, and the new SlopeAs1ToN case always uses it. That keeps one copy of the zero and sign handling and avoids copying the branch. Ratio formats with CultureInfo.InvariantCulture directly, because it no longer has access to the local inv. RegularNumbers gets three decimals with no units. The two orientation types go through the existing DegreesMinutesSeconds path alongside Bearings and Angle. I also need a static ColorToDisplayString that gives the colour's name for a named colour and otherwise "#" plus the low 24 bits of ToArgb as six hex digits. Masking drops the alpha, so colours that differ only in transparency print the same. That needs the System.Drawing import. The DoubleFormatTypes enum probably needs its new members added elsewhere, and the callers in the inspection commands still need a look.

Edge cases to keep in mind are a zero slope, which must still print "0" rather than divide by zero; a negative slope, which keeps its leading minus; and very small grades, which produce large runs.

Tests should check three things. First, Slope with percent on and off matches the output it gives now. Second, SlopeAs1ToN ignores SlopeAsPercent. Third, RegularNumbers has no " m" suffix. I also want to cover a named colour against an unnamed ARGB colour such as one built with FromArgb, checking the zero-padded uppercase hex.